The address (DXAF_Endereco) view controller carries leftovers that make it hard to read. Its edit-mode handler is named after the service-order opening controller, VC_DXAF_OSAbertura, so it looks copied from elsewhere and misleads anyone searching for that controller. It also converts a flag to boolean for CriarBairro while CriarMunicipio takes the same flag directly, for no clear reason. I want this tidied up with no change in behaviour, as part of a wider cleanup of misleading names and redundant conversions across the module.

The controller subscribes to the DetailView's ViewEditModeChanged in OnActivated and unsubscribes in the deactivation path. Both places use a handler called VC_DXAF_OSAbertura_DetailView_ViewEditModeChanged, which only calls UpdateActionsViewstate. That is harmless at runtime, but the name points to a different controller. When the current object changes and is a DXAF_Endereco, the controller sets CriarMunicipio to bCriarMunicipio and sets CriarBairro to Convert.ToBoolean(bCriarMunicipio). It then clears CodBairro when the flag is true.

I will rename the handler to VC_DXAF_Endereco_DetailView_ViewEditModeChanged and update the subscription and the unsubscription together. The -= needs a delegate to the same method, so if one site is missed the build fails, because the old method name no longer exists. I am keeping the explicit new EventHandler<EventArgs> form rather than switching to method-group syntax, so the change stays a pure rename.

For CriarBairro I will assign bCriarMunicipio directly, the same way CriarMunicipio is assigned. One edge case needs care. If bCriarMunicipio were a nullable bool, Convert.ToBoolean would turn null into false, and a direct assignment would behave differently or fail to compile. CriarMunicipio already accepts it unconverted, so the flag is probably a plain bool and the conversion does nothing. A clean build will confirm this. A test should check three things. UpdateActionsViewstate still runs when the edit mode changes. The handler is detached on deactivation. CriarBairro always equals CriarMunicipio after a current-object change, and CodBairro is cleared only when the flag is true.